Today an openurl link opens whatever address it carries in the app. Only pages on the agency's own web site (including its subdomains, over http or https) should open; a link pointing anywhere else should open nothing, so the app never shows an outside page as if it were part of the service.

Right now the method that reads the openurl link takes the "url" query parameter and unescapes it. It returns null only when the parameter is missing; otherwise it hands back the decoded text as it is. Nothing checks the scheme or the host, so any address is opened. I want the same method to return null for anything outside the agency's site. Callers already receive null when the parameter is absent, so they probably handle it, but I still need to check that null leads to no browser tab.

I'll parse the decoded text with Uri.TryCreate as an absolute URI rather than matching on the string. Relative or malformed values then fall out, and I can compare Scheme and Host directly. The scheme must be http or https. The host must equal the agency domain exactly or end with a dot followed by that domain. The dot matters, because a plain EndsWith check would also accept a different host whose name merely ends with the same letters. I return AbsoluteUri, the normalized form. A test should show that a link to another site leaves the app on the onboarding page with no browser, and the existing agency-link test should still open its tab.